The notification group form and its recruitment-step drop-downs refer to the current notification group record through a member whose name is unclear. The same is true of a few other members and classes around the form, such as the lines data source type and the chain-of-command dispatcher helpers. Anyone reading the category filtering in the step lists cannot tell what is being checked. These members should have descriptive names throughout the form's code and its comments. The filtering behaviour for Administration, PayrollTransactions, Course and Personnel must stay exactly as it is now.

Each recruitment-step combo control overrides enter. It calls base.enter() and then checks form.ehc.NotificationCategory. When the category does not match the control's group, it deletes that group's steps by their Enum2Str text. The Administration control handles six administration steps, the PayrollTransactions control handles payroll steps such as VacationCredit and ShiftCreditLimit, and the Course control handles course steps starting with LendToHire and NotLendToHire. The member ehc evidently holds the selected RALRANORNotificationGroup record, but its name says nothing about that. The data source calls form.ehc.deleteLinesThatNotAllowedForStep() in the same way.

I am renaming the member on the form to notificationGroup rather than adding a second, readable accessor beside it. An alias would leave two names for one record, and ehc would keep spreading. A rename only works if every reader changes at the same time. That covers these three controls, the Personnel control, the nested ternary condition in the common control, and the data source's delete call. The XML doc comments in this file also say that enter reads form.ehc when the IntPtr-only constructor leaves form null, so they need the new name too or they will point at a member that no longer exists. The neighbouring renames belong in the same pass: RALRANORNotificationGroupDataSource becomes NotificationGroupDataSource, qi becomes RALRANORNotificationGroupLinesDataSource, and dym and cek in the CoC helper get readable names. The field declaration itself is in another file, and I still need to search the project for any remaining ehc references.

This is a pure rename, so no comparison or enum value changes. A test should pin the outcome for each category. With Course selected, the course steps stay in the course list and are deleted from the other lists. With Administration selected, the administration steps stay. The Personnel list keeps its seven document and test steps only for Personnel. A build that completes with no leftover ehc references is the other check.